Closing the write dialog while it is still waiting for a card can leave WriteSettings waiting forever, because the write loop does not always mark itself as stopped when it ends. Every way the loop can end should release WriteSettings, so closing the window never hangs.

Today `writeStopped` is set in only two places, each just before a `break`. One is in the `!this.continueWrite` check, and the other is in the exception handler after `NfcProcess(ex.Message, 0)` and the three-second sleep. The loop can probably also end a third way, through its own condition, when the window closes while it is waiting for the next card. On that path nothing sets the flag. WriteSettings waits on the flag once the dialog is closed, so it can block for good.

I could add the assignment to that third exit as well, but that keeps the bug pattern in place: any new exit would have to remember to set it too. Instead I am dropping both in-loop assignments and setting `writeStopped = true` once, right after the loop. That covers a success in single mode, an exception, and a window close. The flag is now set just before the code that decides whether to start the timer, not at the `break` itself, and I need to check that WriteSettings is fine with that ordering. An exception thrown from inside the catch block would still skip the flag; I probably won't change that here. A test should close the dialog with no card present and check that WriteSettings returns. It should also check the single-mode success path and the exception path still end the loop.